The existing-article specification dialog can't be opened as a standalone window with OK and Cancel. Callers that hold a project, a list window and an existing-equipment detail dialog need to show that specification in its own resizable dialog. The dialog should be laid out like the equipment tab dialog.

ExistingArticleSpesificationWindowWrapper derives from ResizableDialog and holds an oWin field for the specification window. The only member I can point to now is the close method. It has no constructor that takes an owner, project, list window and detail dialog and builds the window. The specification window now accepts exactly those four things, so the wrapper needs a constructor that forwards them. ExistingArticleTabWindowWrapper is getting the same kind of constructor, and I'll follow its pattern. The base call uses the "IDD_DEFDLG" resource and is modal. The dialog is 800 by 600. The inner window sits at 0,40 and is 800 by 520. Then an OKCancelButtonDrawer is placed across CanvasArea.Width at 8.

I'm not setting a caption, unlike the tab wrapper, and I'm not forcing a changed state. The detail dialog is passed through as given. The list window may be null, and the inner window already handles that by skipping ListWindow. A test should open the wrapper with a null list window and confirm that the inner window shows at the stated origin and that OK/Cancel closes the dialog.